The shield-carrying CPU still indexes its stored effects by an old all-caps effect enum, while the particle kinds elsewhere use PascalCase names like AttachedParticleType.Deflect. The effect naming should be consistent, so the deflect effect still attaches at setup and still replays when the CPU deflects.

Today CPUShield.Init asks AttachedParticleManager to attach the Deflect particle system at hitPoint and stores it in effects[(int)EffectType.DEFLECT], then calls Block. Deflect calls base.Deflect and replays that stored system through PlayParticleSystem. The only problem is naming. The slot is keyed by an enum whose style does not match AttachedParticleType or the new WorldParticleType. So I will key both the store and the replay by ParticleType.Deflect. I keep the attach-once-then-replay design, since re-attaching on every deflect would be wasteful.

The risky part is the int cast. The effects array is probably sized and filled in CPUCharacter or its base from the enum's count. If ParticleType orders or counts members differently than EffectType did, Deflect could land in the wrong slot or out of range. I need to check that allocation and every other EffectType user, including player and networked characters, and change them together. A test should build a shield CPU, run Init, and check that the Deflect slot holds the attached system. It should then call Deflect and check that the same system plays, with no index error.